The resource manager tests have grown past what they are meant to check. The delegation test goes on, after its capacity check, to take capacity back and delegate it again. The file also carries an IP address test that has nothing to do with the resource manager. That test opens its own database connection and depends on disposal to drop its transaction. I want each test in this file limited to the one rule its name states, so that a failure points at that rule and does not depend on unrelated setup or cleanup.

The delegation test sets a reseller's capacity. It then shows that delegating 41 MB more to the sub-reseller throws InsufficientCapacityException, and that the reseller still holds a limit of 100 with 60 allocated. Those assertions are the rule. After them the test calls UndelegateCapacity for 60 MB and then delegates the full 100 MB again. That tail checks a second rule, that returned capacity becomes free again, and it runs on whatever state the first half left behind. I am dropping it so the test ends on the held-capacity assertion. I still need to check whether undelegation has its own coverage somewhere. If it does not, it should get its own test rather than ride along here.

AnAllocatedOrReservedAddressIsNotHandedOut does not use the resource manager at all. It builds a DBManager on the machine name and the WVH database and begins a transaction. It adds an "rmt-scope" for 127.0.0.1 and runs IPManager's allocate, release and reserve calls. For cleanup it relies on IPManager's disposal closing the connection and dropping the transaction. That is an indirect way to undo data, and it ties this file to a second database. Moving the test into an IP-focused place is an alternative. But for this file the aim is only that the test leaves. Whether IP allocation and reservation are covered elsewhere needs a look.

The same trimming is going on in neighbouring test files. They lose the wrong-password assertions, an IsType check and the plan-listing part of a config test, so this file follows the same direction. What remains should pin down two things. Over-delegation throws and leaves the holder's limit and allocation unchanged. Allocation updates allocated capacity and the sites usage count, which the allocation test already asserts as 20 and 2.